The task service still uses the old task status name `InError` when it marks a task as failed. It does this for resource problems and for an unresponsive Revit process. The status enum is being unified so that every component uses one set of names. Failed tasks should report the single `Error` status like the rest of the service.

In this file, two paths put a task into the error state. One builds a customer error message from the resource issue. The other handles a Revit process that was unresponsive and forced to shut down. Both set `ErrorMessage`, set `ErrorNumber` to 201 and assign `TaskStatusEnum.InError`. Elsewhere in the Windows service, `InErroredState` and `Failed` are becoming `Error`, `CreatedAndWaitingToStart` is becoming `New`, and `ClaimedByTaskServer` is becoming `InProgress`. So `InError` has to move to `Error` here too, or this file probably stops compiling once the enum is trimmed.

I'm only renaming the status value. The message text, error number 201 and the call to `hc.SetTaskInErrored(t)` stay as they are. An alias on the enum would keep the old names alive, but that defeats the point of unifying them. I still need to search the project for any other reference to `InError`. I also need to check that persisted or serialized status values map correctly to `Error`. A test should confirm that a task forced down as unresponsive ends with status `Error` and error number 201.